When a URL or file path passed to the folder-extraction helpers has leading or trailing whitespace, the returned folder part is wrong: it can be cut at the wrong spot or throw. Padded input should give the same folder as the trimmed input.

Both helpers trim the input before taking a substring, but they compute the cut length from the untrimmed string. In the URL case the length is iurlURL.LastIndexOf('/') + 1, and in the path case it is pathFilePath.LastIndexOf('\\') + 1. Leading spaces shift the untrimmed index to the right of where the separator sits in the trimmed string. The result then takes extra characters past the slash. If the shift runs past the end of the trimmed string, Substring throws. The fix is to take LastIndexOf on the same trimmed string that Substring works on. I could trim once into a local, but calling Trim() again keeps each return a single expression like its neighbours.

Edge cases: with no separator the index is -1, so the length is 0 and the result stays "". Trailing-only whitespace was already harmless, because it does not move the separator's index. Tests should pin down these inputs: " a/b/c.htm" gives "a/b/", "  C:\a\b.txt" gives "C:\a\", a padded string with no separator gives "", and short padded inputs no longer throw.